When a line opens or its status changes, the app sends the OVH mode and records it per service, so the next local status does not send the same mode again. That record is written only after the OVH call returns, and it always holds what we asked for, not what OVH says it applied. If OVH applies a different mode, or a change lands during the call, the record is wrong, so a mode is sent again or a real change is skipped. The record should end up holding the mode OVH actually applied, on every path that sets or opens a line.

Today there are three ways a line's OVH mode gets sent. When a line opens and the saved schedule says it is closed, the code awaits client.UpdateModeAsync(service, "ferme") and only afterwards writes "ferme|" into _ovhSentMode[service]. When the line opens normally, it awaits client.OnlineAsync(service) and then writes "disponible|", using the odd key "" + service. When the local status changes, a background task calls UpdateModeAsync(service, mode, forwardNumber) and never looks at what comes back. In every case the "mode|number" key is our guess about what OVH now holds.

The cause is the order of these steps and the fact that OVH's answer is thrown away. Writing the key after the await means any value produced while the call runs, such as the mode OVH says it applied, gets overwritten with our guess. So I write the expected key first and then make the call through one helper, ApplyOvhModeAsync(client, service, mode, forwardNumber, key). It sends the mode and replaces the key with whatever mode OVH answers with. Opening a line goes through SignalOvhLineOpenAsync(client, service, false, lineKey) in the same way, so its answer lands after the "disponible|" default. One helper keeps the closed-by-schedule and status-change paths consistent. Keeping a separate record-after-await in each caller would bring the race back. The "" + service key also becomes plain service, matching the other writes.

The client changes with this. OfflineAsync now takes an argument, and every caller (the forget/offline path, the short wait at shutdown and the disconnect task) passes null. I take null to mean the old behaviour for all lines, but I still need to check that against the client. The exception handling around each call stays as it is, so a failed call still only logs a warning. In that case the key keeps the expected value written just before the call, and I should check this is the right fallback.

A test should pin down three things. After a mode update where OVH answers with a different mode, _ovhSentMode holds the answered mode, not the requested one. Opening a line closed by schedule records "ferme|" and does not signal the line as online. A later local status equal to what OVH applied sends nothing.